The button press and release handlers in the botao script have leftover clutter. There are throwaway locals that only hold the pressed and released heights, a loop counter declared far from its loop, and a redundant final yield break. Tidy them so the handlers read plainly, with no change in behavior.

OnMouseDown stores 1.27f in a local t only to copy it into pos.y. It ends the coroutine with an explicit yield break, which does nothing because falling off the end of an iterator method already stops it. OnMouseUp does the same with t = 1.5f. It also declares int i at the top of the method even though i is only used by the for loop that deactivates obj.

I'll assign the literals straight to pos.y, drop the trailing yield break, and move i's declaration into the for header, matching the loop style in OnMouseDown. The other option was to promote 1.27 and 1.5 to named fields. That adds members for values used once each, and the doc comment already states the release height of 1.5, so inline literals are enough. Nothing outside these two methods needs to change.

A check only has to confirm that pressing still puts the button at y 1.27, releasing still puts it at y 1.5, and every obj entry still ends up inactive after release.